The backup/restore/firmware tests set a WindowsFormsSynchronizationContext on their thread, but under Mono, posts still go through a control made on whichever thread first used Windows Forms, possibly another test's. Replies and device events should arrive on the test's own thread, as they already do for the detector tests.

The Detector helper in this test class already works around Mono. It sets a WindowsFormsSynchronizationContext, creates a Control on the current thread, and writes it into the private static invoke_control field by reflection, so posts land on this thread. The BackupRestoreFirmwareTests constructor only sets the context. That probably means its callbacks can be marshalled onto a stale thread left over from an earlier test, depending on which test first touched Windows Forms. Copying the reflection block into a second class would duplicate a fragile hack. I'd rather move it into one small static helper that both places call, and move the explanatory comment with it. The Detector summary then keeps just the first sentence.

The reflection targets a Mono-specific field. If it is missing, GetField returns null and SetValue throws, which the shared helper keeps loud rather than hiding. A test should check that a post made through the current context runs on the test thread even after another test's thread has initialised Windows Forms first.